The test that compiles the generated files with gcc sends the object output to /dev/null, so it only works where that path exists and breaks on platforms such as Windows. The compile check should run anywhere gcc is available and still confirm that exactly two files are generated.

Right now the test calls Generate on OutputFolder and asserts a single result. It then loops over Directory.GetFiles and runs gcc with "-c -o /dev/null" on each file, reading stderr so a failure message names the file. Only after the loop does it assert that the folder holds two files. The hard-coded /dev/null is what ties the test to Unix-like systems. I could branch on the OS and use NUL on Windows, but writing a real object file next to each source, named file + ".o", is simpler and behaves the same everywhere.

Writing into OutputFolder has a side effect: the folder no longer holds only the generated files once compilation starts. So I take one snapshot of the files first, assert the count of 2 on that snapshot before compiling, and loop over that array instead of reading the folder again. Otherwise the count would include the .o files, and a later listing might try to compile them. Appending ".o" to the full file name keeps object names distinct from the generated files. The test should still check the two-file count and that gcc exits with code 0, with its stderr in the message.